This parser file does not compile against the current Zenletia parsing framework. The separated-list call for the comma-separated alter-table actions is written the old way, and the file carries leftover imports. It needs to build again so that ALTER TABLE statements with several actions still parse.

The rule that parses a comma-separated list of AlterTableAction items hands the framework's separated-list helper `Tokens._COMMA`, then `out t3, out t4`, then `false, 1, Int32.MaxValue`. The current framework's signature for that helper probably takes those two list outputs by `ref`, so the call no longer binds. The fix is to pass t3 and t4 by `ref`. I need to check that both are definitely assigned before the call, because `ref` requires that and `out` did not. If they are not, I'll initialise them where they are declared. I won't wrap or overload the helper. Other parsers in the project are moving to the same Zenletia API, so matching its signature is the consistent choice.

The file also imports `Zenletia.Tools`, `Zenletia.Parsers.Coco.BM`, `Zenletia.Parsers.Coco.TokenClasses` and an `IMatcher` alias pointing at `Zenletia.Common.Tools.Parser`. These probably no longer resolve or are no longer used, so I'll drop them and confirm nothing else in the file depends on them. A test should parse an ALTER TABLE with one action and one with several comma-separated actions, then check that the list comes out intact.